The date picker handler has the same block of code in two places for re-showing an already-built picker dialog. Each block applies the control's maximum date, then its minimum date, then its current date, and shows the dialog. Having two copies means a fix to one path can easily miss the other. The wanted result is one shared implementation for both paths. User-visible behaviour must not change, and the reason the limits are set before the date should be written down.

Right now two `else` branches handle the case where `pickerDialog` already exists. One is around line 117 and the other is in the focus-handling path further down. Each one sets `pickerDialog.DatePicker.MaxDate` and `MinDate` from `Control.MaximumDate` and `Control.MinimumDate` through `GetUniversalMillisecondsForDateTime`. Then it calls `UpdateDate` with the control's year, zero-based month and day, and finally calls `Show()`. The two copies are the same line for line, and that is the only reason for this change. Nothing is broken today, but the duplication invites the two copies to drift apart.

I'll move those four statements into one private helper next to `GetUniversalMillisecondsForDateTime` and call it from both branches. The order of the statements matters and I'll keep it. The limits have to be in place before `UpdateDate`. Otherwise the limits left over from the dialog's last showing could clamp the new date, for example when the range has moved since then. I'll put that reason in the helper's doc comment so nobody reorders the lines later. Setting Max before Min is kept as it is. Changing that order is outside what this refactor should touch.

The callers stay exactly as they are. The branches that build the dialog fresh via `BuildPickerDialog()` are not affected. Neither is the `!giveFocus` dismissal path. A test, probably device-level, should check one thing. Reopening the picker after the control's date and its min/max have changed must show the new date, with no clamping, through both entry points. The test should also cover a new date that falls outside the previous range.